In the configuration tool, the audio device choices on the camera audio tab do not survive a second save. After the first save the tabs reload and show whatever was last read from the settings files, not the settings the form is editing and saving, so the next save can quietly write back an old audio device. The audio tab should always show and keep the same in-memory settings the rest of the form saves.

Today AudioDeviceConfigurationService reads the audio device settings through IOptionsMonitor<ConnectionOptions>.CurrentValue, in both GetCurrentSelectedDeviceAsync and ValidateCurrentDeviceAsync. CameraAudioConfiguration.InitializeAsync does the same with its own monitor, and it returns early when either the service or the monitor is null. CurrentValue is the instance rebuilt from the configuration files. The form, as I understand it, edits and saves a different object. So once a save reloads the tabs, the audio tab can show the file-loaded values, or stale ones if the reload has not caught up, instead of the user's edits. A later save then writes those values back over the chosen device.

The fix is to have the service take IOptions<ConnectionOptions> and read Value, which I expect is the object the form edits and saves; the DI registration still needs a look to be sure. I will also give the service a Settings property so the audio tab reads through the service and needs no options object of its own. CameraAudioConfiguration then keeps only the service null check and reads audioDeviceService.Settings.Obs. I will keep its IOptionsMonitor constructor parameter so that callers and DI do not break, and add a note that it is not read. Keeping the monitor and forcing a reload before each tab refresh would still race the file watcher, so I am not taking that route.

The test should pick a "Line In" default device, turn on the checkbox, and add a camera row with a name and a device, then save. After that it should go back to the first tab, verify, change an unrelated field, and save again. Finally it should check that the audio choices are still in the user settings file.